The registry helpers misbehave in two places. Reading a value opens a subkey handle that is never closed, so handles pile up over repeated reads. Deleting a list of values stops at the first name that does not exist, so the later names stay behind. Reads should release their handle. A batch delete should remove every name that exists, whether or not earlier ones were missing.

The read helper calls MyLocalMachine.OpenSubKey(path) and keeps the RegistryKey in a local variable. It checks for null, reads with GetValue(name).ToString() and logs the value, but never disposes the key. The handle stays open until finalization, which is wasteful on a path that runs often. I'll wrap the open in a using block. The block accepts a null reference, so the existing reg != null check can stay inside it unchanged. A missing value still makes ToString throw, and the catch logs it and returns the empty string. I'm not changing that behaviour here.

In the delete helper, reg.DeleteValue(name) throws when a value is absent. That throw escapes the foreach into the outer catch, so every later name survives. Catching per iteration would work. Passing false for throwOnMissingValue says the intent directly and keeps the other failures, such as access denied, reaching the catch. The reg there, including the one returned by CreateSubKey, also looks undisposed and probably needs a look. A test should delete a list whose first name is missing and confirm the remaining names are gone.